Printing the medical record front page fails or comes out wrong for some incomplete records. When the admission condition is empty or not a number, printing stops with an exception. An empty birth date on an in-bed patient also throws instead of leaving the birth date and age blank. When the other-diagnosis rows run past the bottom of a page, a diagnosis is probably lost or garbled at the page break. Each of these should print cleanly: blank fields for missing data, and every diagnosis carried onto the next page.

Three print paths are fragile. The admission condition is turned into a printed code with Int32.Parse of m_strCondictionWhenIn plus one, so null, empty or non-numeric text throws and nothing after it is filled. I will use TryParse and put an empty string in objData[2] on failure. The slot already receives a string from the else branch, so a boxed int or "" are both acceptable there. The quality grade already handles this with TryParse, and the sibling front-page printers need the same fix so they behave alike.

For the birth date, Convert.ToDateTime returns DateTime.MinValue for a null string, and the existing MinValue check then skips the year and age. An empty string, however, throws FormatException. Checking string.IsNullOrEmpty first and mapping it to MinValue sends empty values down the same skip path as null. A malformed non-empty date would still throw. The hard cast to clsEmrInBedPatient_VO is unchanged.

The other-diagnosis loop is the subtle one. When a row overflows, the inner loop sets p_intPosY to 1000, bumps m_intPages, resets m_intRows and breaks. The outer loop then still runs m_intCurrentIndex += 1, so the item that did not fit is probably skipped on the next page, and strOtherDiagnose keeps whatever was partly built. I will clear strOtherDiagnose at the break and leave the outer loop when p_intPosY == 1000 without advancing the index, so the next page starts with that item. A test should check that a diagnosis list overflowing a page prints every entry exactly once across both pages, that a null, empty or "abc" condition prints blank while "0" prints 1, and that an empty birth date prints no year or age.